The test file covering how the world acts on the player, in the offline scene with the player spawned from its prefab, labels its header comment and section dividers with tags like J23, J29, J30, J32, J36, J40 and J47. These tags mean nothing to anyone reading the tests today. They make the file harder to scan and tie it to an outside numbering that readers cannot look up. The comments should describe each group only by what it covers: interactables and gadgets, ring and lava, enemies, bomb mode, markers and compass, pickup culling, and debug tools.

Right now the file opens with a comment listing the areas it exercises, each with a J-number in front. Each group of [Fact] tests sits under a divider such as "---- J29 ring and lava ----". The descriptive words already say everything useful. The J codes are opaque labels that a reader has to ignore or go hunting for. The tests and the Part<T> helper do not depend on these comments in any way, so removing the codes changes how the file reads and not how it behaves.

I'm removing only the codes and keeping the wording, for example "---- ring and lava ----" and "---- bomb mode ----". I considered rewording the section names or regrouping the tests, but that goes beyond the point of this cleanup and would make the change harder to review. In the header, taking the codes out shortens the first lines, so I rewrap it loosely. It still lists the same areas in the same order and still ends with "screenshot tool". The section titles keep their existing phrasing where it differs from the header, such as "markers, map and compass" against "markers and the compass", and "debug tools" against "the free camera and the screenshot tool". Making those match is optional and I'm leaving them alone.

Other test files probably carry the same J-number convention, and they should get the same treatment so the codebase is consistent. I'll search for the pattern across the tests rather than assume where it appears. Nothing functional changes, so no new test is needed. The existing tests, such as LookingAtAButtonShowsItsPromptAndTheInteractKeyPressesIt and PickupsFarFromThePlayerAreSwitchedOffAndComeBackWhenNear, should compile and pass exactly as before, and I'll rerun the suite to confirm that.